The core APIs this packaging code depends on have been revised. `AuthFile.CreateDefaultFile` now takes an argument, the `LmFileInfo` constructor has an extra trailing value (apparently the parent file number), and `IResourceFileConverter.ExtractOriginalFile` has an extra boolean. The call sites here no longer match those signatures. They need to be brought in line while keeping packaging behaviour unchanged: default auth files, the auth and root file entries, and resource extraction should work as they do today.

Several places in this class call the old signatures. When `MakeAuthFileCore` returns null, the fallback calls `AuthFile.CreateDefaultFile()` with no arguments. The auth-users, auth-settings and root file entries are built through a constructor that ends with the date and the hash (null for the auth files, an MD5 of the root stream for the root file). Resource re-extraction calls `ExtractOriginalFile(newPath1, newPath2, dateModified)`. The session and loader code elsewhere passes `null` to `CreateDefaultFile`, so I do the same here to stay consistent. The renamed named arguments in the utility code end with `parentFileNo: 131071`, which suggests the new trailing constructor value is a parent file number. The root and auth files have no parent, so `-1` is probably the right "none" marker. That needs a look against how readers of the file info treat negative values.

I'm choosing explicit neutral arguments over optional parameters on the callee. Those signatures are owned and changed elsewhere, and spelling out the values makes each caller's intent visible. For the extraction call I pass `false`. It is unclear what the flag toggles, so I still need to confirm that `false` matches the converter's previous behaviour. The null-conditional call stays as it is, so with no registered converter nothing is written at `newPath2`, same as before.

Tests should pin down three things. The default auth file produced on the fallback path should be unchanged. The auth and root entries should carry the expected parent marker. Re-extracted resources should be identical to what was produced before.